Inverting a matrix with Inv (and with operator !, which calls it on a copy) does not give the inverse. The routine only reduces the matrix itself, so the values it leaves are not the inverse, and a singular matrix is left half-reduced when the exception is thrown. Inv should return the true inverse of a square, non-singular matrix, including when rows must be swapped to find a pivot. It should still throw for non-square or singular input, and in that case the matrix should keep its original values.

Right now Inv loops over the pivot ranks k. It calls pivot(k) on the matrix itself, divides row k by the pivot, and subtracts multiples of row k from every other row. That is Gauss-Jordan elimination, but there is no second half to collect the row operations. The matrix simply becomes the unit matrix, or something close to it, and the inverse is never formed. Because all of this happens in m_val, a singular matrix found partway through is left partly reduced, which the current doc comment even admits.

I want to build an augmented matrix T of size m_rows by 2*m_cols. The left half is a copy of this matrix and the right half is the unit matrix. I run the same pivot, scale and eliminate steps on T, across all of T.m_cols, so the right half turns into the inverse. Then I copy the right half back into m_val. Because the work is done on T, an exception from T.pivot(k) leaves m_val untouched, so I update the doc comment to say so. I could instead track the row operations in a separate unit matrix, but then every swap pivot makes would have to be mirrored by hand. With the augmented matrix, pivot already swaps whole rows. I still need to check that pivot works on a non-square matrix: it should scan column k over m_rows and swap entire rows of all widths, not assume the matrix is square.

Tests should check that A times A's inverse equals the unit matrix for a general matrix, and also for one that needs a row swap because of a zero on the diagonal. A singular matrix should throw and keep its values. A non-square matrix should still throw. Operator ! should leave its operand unchanged.